The generated Thrift struct classes in the QualeRo namespace write each property's getter and setter on one long line. That is hard to read, hard to review and awkward to step through in a debugger. I want every property laid out over several lines in the usual C# brace style, with no change in behaviour, across all of these classes.

Right now each property, such as Server, Uuid, Name, Url and Crs in this class, packs its getter and setter onto one line. The getter returns the backing field. The setter flips the matching flag in the __isset struct and then assigns the field. That dense form hides the two-statement setter. It also makes diffs noisy, because any change touches the whole line, and you cannot put a breakpoint on just the flag assignment. The fix is purely about layout. I expand each accessor into its own braced block, put each setter statement on its own line, and add a blank line between properties.

I keep the explicit backing fields and the __isset bookkeeping exactly as they are. I do not switch to auto-properties or expression-bodied members, because WriteAsync probably depends on those flags to decide which fields to serialize. The same reformatting applies to the sibling struct classes: server lists, users, projects, features, licenses and others. If these files are regenerated, the generator's output format probably needs a look too. No behaviour changes, so the existing serialization round-trip tests should still pass unchanged.